In the TelroVex AutoCAD tool there are four bugs in how devices and cable lines are handled.

First, a port's multiline setting is taken from whichever supported_type comes first in the whole document, not from that port.

Second, when a non-world UCS is active, the pick window around a device lands in the wrong place and misses the entities.

Third, a line whose type is one of the device's own master types stops processing of all the remaining lines, when only that line should be skipped.

Fourth, an aborted transaction leaves the in-memory line, device, unit, riser and break lists out of step with the drawing.

All four should behave correctly.

Right now the multiline check in both places does port.SelectSingleNode("//supported_type") and old_port.SelectSingleNode("//supported_type"). In XPath, "//" is anchored at the document root. Every port therefore reads the first supported_type in the whole XML, and the existing comment even admits this. A port with no multiline type can get "1" because some other port has one, and the reverse can happen too. The fix is a relative ".//supported_type", so the search runs only among the port's own descendants. I'll use it in all four repeated calls in each condition so they stay consistent.

A cleaner option is to call the lookup once into a local variable. I'm keeping the repeated-call shape so the change stays small, and the behaviour is the same either way. One edge case: a port with no supported_type descendant now gives multiline "" instead of borrowing a value from elsewhere, and that is the intended result.

For selection, the code builds res as the UCS origin in WCS and adds its vector to pickBoxVector. That shifts the window's half-extent instead of its centre, so the window stays centred on rec.Position. It also ignores any rotation in the UCS. I'll stop changing pickBoxVector. Instead I'll take the inverse of CurrentUserCoordinateSystem and transform rec.Position into UCS, since the selection points are interpreted relative to the current UCS, then build the window around that point.

The res variable probably becomes unused. I'll check it isn't used further down before deciding whether to remove it. A test should draw a device, switch to a translated and rotated UCS, and confirm that SelectCrossingWindow still finds the device's entities.

In the cable loop, finding a line of one of the device's own master_types runs break. That abandons every later line in the enumeration, which is far broader than needed. The intent is just to skip that one line, so break becomes continue. I need to confirm that the enclosing loop is the per-line loop and not a switch or an outer loop, so that continue moves to the next cable. I also need to check that nothing after the if/else has to run for the skipped line. A test with a device that has a master-type line first and an ordinary line second should show the second line still processed.

Finally, the else branch calls tr.Abort() and does nothing more. Any edits made to Globals.LineList, UgoList, UnitList, RiserList and BreakList during the attempt stay in memory while the database rolls back. I'll call BaseUtils.CancelDwg with those five lists right after the abort. I still need to look at CancelDwg to confirm it reloads or reverts those lists and is fine to call after an abort outside the transaction.